The account-restore test covers a player from the old game whose save is empty and only legacy data remains. Today the test stops once the hangar opens and gold matches, so it never checks that the hangar model actually loads the restored weapons and armor. The legacy fixture is also unrealistic: its only weapon is a knife, yet every real player holds a primary gun. The test should use a realistic legacy inventory and confirm that the hangar finishes loading the restored items.

The test signs in and waits for the registration upload to land in the server-side account file. It then empties the account's data and attaches a legacy block. In that block the only weapon is stuff_item_id 106 at level 3, with armor 401. After sign-in and the create-or-restore prompt, it checks that HangarState is reached and that gold equals 250. It never looks at whether the hangar's model really holds the restored equipment. A restore that produced currency but broke the loadout would still pass.

The fixture also does not match real data. I will put a comment on it saying every player holds a primary gun, and 106 seems to be a knife. A legacy record with no gun is probably a case the restore path or the hangar doesn't expect. It could fail for reasons that say nothing about real users. So I add a gun, stuff_item_id 10 at level 3, before the knife. That keeps the fixture close to what old accounts actually contained.

For the new check I rely on the "is_weapon_and_armor_loaded" entry in Main.Instance.Data. The hangar probably sets it once the model is built, so I first wait with Game.Pump until the key is non-null. Only then do I assert that GetBool returns true. Waiting first matters because the load may finish after HangarState is reached, and reading the flag too early would be flaky. Asserting the value afterwards separates "never loaded" from "loaded and reported failure". No other code needs to change.